The accounting data manager does not build. The product-order branch that clears account-payable links refers to a PO type member that the POTypes enum does not have, and the payment-type values used against tblAccountsPayablesAndPayments.PaymentType have no declared type. The code needs to compile again, with unchanged behaviour, so that product order lines are still unlinked correctly.

When an account payable is unlinked, the loop over its lines sets AccountPayableLineId to NULL. It writes to tblFlowerOrderLines for flower lines and, in the else-if branch, to tblProductOrderLines when Row("POType") equals POTypes.ProductOrder. That member name does not match the enum. Other managers are being changed to use POTypes.Flowers and POTypes.Products, so I point this branch at Products. I do not add an alias member, because that would keep two names for one value. The comparison is late-bound against the stored column, so Products must hold the number that product orders actually store. The procurement filter maps Flowers to 0 and Farm to 1, but the value of Products still needs a look.

The payment types are probably referenced unqualified by the payments report code. I declare them inside the class, next to the existing enum that ends in Discount. Their numbering, Credit 0, OpenCredit 1, Payment 2, Discount 3, has to follow the PaymentType column. A test should unlink a payable that has product lines and confirm that tblProductOrderLines is cleared, and it should check those four values against real rows.